The FileType enum has been renamed across the BAL. Members like SmartDocsNew, SmartDocFile, SmartDoc and SmartDocsMeta are consolidated, SmartDocs is now the one name for the smart-docs type, and the review response state for an accepted response is now Approved. The review repository code still uses the old lowercase smartdocs member and ResponseState.Accepted, so it no longer lines up with the renamed types. It needs to use the current names so that it builds and keeps routing smart-docs reviews to the SmartDocs persistence as before.

In GetSmartDocsSections I create two SmartDocsRepository instances, both with FileType.smartdocs.ToString() as the file-type string. Elsewhere the enum is being rewritten. The repository switch now maps FileType.SmartDocs to SmartDocsPersistance, and the traceability and resource repositories now pass FileType.SmartDocs.ToString() where they used SmartDocFile, SmartDoc and SmartDocsMeta. A lowercase smartdocs member probably no longer exists, so these references have to move to FileType.SmartDocs. Beyond compiling, the string I pass has to match what the repository parses into its enum. Otherwise the switch falls through and mSourceControl stays null, which would quietly break section loading.

The response mapping has the same kind of break. When contentRating equals CONST_RESP_ACCEPTED_VALUE, I set ResponseState.Accepted. The ResponseState enum now calls that state Approved, so I switch to it. The rejected and changes-requested branches stay as they are. I am not adding an alias or a string-mapping shim to keep the old names alive. The other repositories all move straight to the new names, and a second spelling would make the string-to-enum round-trip ambiguous.

Other callers of the old member names still need a search across the solution, since more files change too. Stored data also needs a look, anywhere the enum string is persisted, such as a QueryType compared against FileType.SmartDocs.ToString(). If old records hold a different string, that comparison stops matching, though only the code paths are in scope here. A test should check that a review whose meta names the smart-docs component resolves sections through the SmartDocs persistence. It should also check that an accepted rating maps to Approved while the rejected and other ratings keep their current mapping.